The tutorial's Dequeue step does not teach dequeuing. Its message says "One more order: the gem." and the hand points at the gem, so the player seems to add an order. The step should show how to take an order already in the queue back out.

Right now the Queue step puts hands over Wood, Food and Stone, each wired to OnActionQueueButton_Clicked. The Dequeue step then points a hand at Gem at (-720, -60), wired to OnActionDequeuButton_Clicked, with text about adding a gem order. The step's name, its handler and its text disagree. The gem was never queued, so removing it makes no sense. Changing only the text would still leave the hand over an object with nothing to dequeue.

So I point the Dequeue hand at Stone, using the same -400, -380 as in the Queue array, so it sits exactly over the object just clicked. I reword the text to say that clicking the stone again removes its order. The handler name, with its odd spelling, has to stay as it is to match the implementation's method.

Because the coordinates are now written in two places, they must be kept in step. I still need to check that the implementation's dequeue method accepts a stone click and removes the stone's order. A test should pin that after the Dequeue step the stone's order is gone and the wood and food orders remain.